The managed wrappers call into Module1 through short names like byq, byp and byo. Nothing in the name says which native operation is meant, so each call site has to be traced before anyone can read or change it. Descriptive names are wanted so the wrappers make sense as written.

In CdmFunctionBase, SetEnabled, SetChecked and SetVisible each pass m_pFunctionBase and a bool to a Module1 function called byq, byp or byo. Nothing in those names ties them to enabling, checking or showing a function, which makes the wrapper hard to review. The same pattern runs through the device type, communication provider, user info, UI manager, state tracker and request item wrappers. I rename the Module1 entry points to Subject-plus-Action names, here FunctionSetEnabled, FunctionSetChecked and FunctionSetVisible, and update every caller in the same pass.

The wrapper code keeps its arguments and behaviour. Only the call names change, so nothing at runtime should differ. Where one old name served several overloads, as with cao in the state tracker, the overloads have to stay together under the single new name. The Module1 declarations themselves must be renamed in step, and I still need to check that no caller is left on an old name. A build that compiles cleanly is the main check, with existing tests confirming nothing moved.